When parsing a date range in the non-default branch, a range whose end is the unset marker as the final part is not recognised as unset, and input that is just the unset marker throws. The end should be read from the last part.

Right now the else branch checks dateRangeString[0] against the unset marker for StartDate and dateRangeString[1] for EndDate. The existing comment already says fewer than three parts makes the indexing throw. The end of a range is naturally the last part, though, and with three or more parts index 1 is not that position. So an unset end placed last goes unrecognised and probably falls through to a parse attempt. I'll test the end part at dateRangeString.Length - 1 instead. This also means that when the whole string is one unset marker, the start and end checks read the same element and both dates become null without indexing past the array.

I'm not adding a special branch for the single-part case, because reading the last element covers it. Input with fewer than three parts where either side is a real date still throws, and the comment should now say that. Tests should check that a lone unset marker gives null for both dates, that a three-part range with the marker last gives a null EndDate, and that a short range with a real date still throws.